Making a cloud file available online-only does not work if the file is currently pinned. The pinned attribute stays set alongside the unpinned one, so the state is contradictory and the sync engine probably keeps the file local. Online-only should really release the file.

Right now MakeAvailableOnlineOnly takes the current FileAttributes and ORs in FILE_ATTRIBUTE_RECALL_ON_DATA_ACCESS and FILE_ATTRIBUTE_UNPINNED, then writes the result with System.IO.File.SetAttributes. Because it only adds bits, a file that already has FILE_ATTRIBUTE_PINNED keeps it, so it ends up flagged both pinned and unpinned. That is the bug. The fix is to clear the pinned bit from the existing attributes before adding the two new ones. Everything else the file carries stays as it is, and the summary comment needs to say so.

I prefer clearing only that one bit over building the value from scratch, because replacing the attributes would wipe unrelated ones like hidden or read-only. Files that were never pinned come out exactly as before. A test should start from a pinned file, call the method, and check that pinned is off, unpinned and recall-on-data-access are on, and some unrelated attribute survives. If there is a matching "make always available" method, it probably has the mirror problem with the unpinned bit and needs a look.